In the month plan register (Плани перевезень), the month a user picks in the month combo does not stick. When the register reloads, the choice is lost and the last month is shown instead. The remembered month should be kept, and the combo should show the month the user picked, such as "листопад 2026", after a reload.

The controller keeps the months in _months_data as pairs. Key is the display text, like "листопад 2026", and Value is the month key, like "202611". Two things are inconsistent today. First, the saved Settings.MonthPlanSearchInfo.MonthPlan is checked against Key. Second, when it is not found, the fallback writes Value.ToString() of the last month. So the fallback's own stored form is never recognised. Whatever non-empty text the combo shows gets written straight into the setting, so the setting holds display text at one moment and a month key at another. After a reload a picked month can be replaced by the last month. The fix is to store the month key in one form only. The existence check should compare against Value.ToString(). The combo text from RegisterView.ChoiceString should be mapped through Key to find the entry, and that entry's Value is what gets saved. If the text is not in the list, the setting is left alone. This is stricter than the present non-empty check.

I'd rather not switch everything over to display text instead. That text depends on locale, and the fallback already writes keys. For the test I'll use RegisterHost with two saved brief plans, 202611 and 202612. The test picks "листопад 2026" in the ID_MONTHPLAN combo and calls ForceUpdate(true). It then asserts that the setting is "202611" and the combo still reads "листопад 2026".